The layer fields for lines, areas and area solids on the structure model's layer holder carry unreadable names: cqc, cqd and cpy. Every caller has to know that cqc means lines, cqd means areas and cpy means area solids, and a slip easily puts geometry on the wrong layer. The node and element layers already have clear names. I want these three fields to say what they hold, with the same behaviour as today, so that the drawing code for lines, areas and plate solids reads correctly and is easier to maintain.

The layer holder keeps five ModelLayer fields. NodeLayer and FrameLayer have meaningful names. The other three, cqc, cqd and cpy, are only explained by doc comments and by the names passed to ensure in CaptureAddDeleteObject: " Lines" in dark gray, " Areas" in green and " Area Solids" in dark green, each after StructureAnalysisModel.LayerPrefix. The end-capture routine walks all five in an array, deletes any that still have a layer index, and then nulls them all. So the only meaning of these fields is which Rhino layer each kind of object lands on.

I'll rename them LineLayer, AreaLayer and AreaSolidLayer to match the existing NodeLayer and FrameLayer pattern. I'm not adding an accessor or a dictionary keyed by type. That would change the structure, and the fields are internal, so a plain rename stays within the assembly. Layer names, colours, ensure calls and the delete order stay the same, so the documents produced should not change.

Every reference has to move together, or the build breaks. Those are the model's line and area drawing loops, the area curve and thickened brep drawing, the line curve drawing, and the plate element attributes that use the area-solid layer. Any further users still need a search. One of the area loops assigns the area layer index and then at once overwrites it with the solid one. I keep that as it is because it only concerns naming, but it is worth a look later. A test should check that, after capture starts, lines, area outlines and solids each sit on the layer with the expected name, and that ending capture removes all five layers and clears the fields.